Some local variables in the certificate utilities have unclear or misspelled names, such as `out_` for the outermost certificate in a chain and `x509CerPaser` for the BouncyCastle parser. These names make the code harder to read and maintain. Rename them to clear, correctly spelled names without changing behavior.

In this file, the method that walks a parent certificate's chain takes the last element of the array from `CertUtils.GetChainCertificate` and stores it in `out_`. The comment says "Lay ra phan tu ben ngoai cung", meaning the outermost element, and only its `RawData` is used afterward for comparison against the Windows trust store certificates. So I name it `outerCert`. In the BouncyCastle conversion helper, `x509CerPaser` is a misspelling. It is used once to read the certificate from the raw bytes, so a plain `parser` is enough.

These names are all method-local, so nothing outside the method depends on them. The same cleanup is going through sibling files, for example `listRert` and `mechainsm`. The `SigXSetCrypto` property in another file is public, so renaming it there means its callers need checking. Here nothing public moves. Any existing tests on chain lookup and BouncyCastle conversion should still pass unchanged, and a build would confirm that no leftover reference to an old name remains.